When a document already has stamps, the stamp dialog's "replace" check box starts ticked, so a second stamp silently removes the earlier ones unless the user notices and unticks it. The box should start unticked whatever the document holds, and removing existing stamps should only happen when the user explicitly asks for it.

ReplaceField counts the document's stamps of the given kind. It currently builds a check field whose default is "true" when that count is above zero and "false" otherwise. So a document with existing watermarks opens the dialog with replace already on. I want both branches of the default to give the same value, empty. That probably reads as unticked, which makes the count irrelevant to the default. The count still picks between the two label variants, so I keep it. An existing test relies on the old pre-tick: it stamps "COPY" over two watermarks and expects one to remain. It now has to tick the box itself by passing true to Answer. Its comment also should no longer claim the box starts ticked.

While I'm here, the field keys are bare literals, "Pages" and "Replace". StampPages reads its answer back with a matching literal, and the two could drift apart. I'll key both fields by nameof(PagesField) and nameof(ReplaceField), and use the same nameof in StampPages. That changes the key strings, so whatever reads the replace answer back, probably the stamp dialog's finish code, still needs a look to switch to nameof(ReplaceField). Tests should confirm that an unticked replace keeps old stamps and an explicit tick removes them.